The serial port control misbehaves in several error paths. When opening the port fails, the handle stays allocated, the object still looks open, and the log window says nothing. The receive log sometimes shows an older reply instead of the data that just arrived. An empty reply to a handshake crashes instead of being reported as a NAK. And a string write sends its terminator even after a character failed, always with a comma instead of the configured separator. Each of these should fail cleanly and report what really happened, so failures are visible and recoverable.

In the open path, when iErrorcode is non-zero, the code calls ErrorProc and returns false. The handle from the open call is never released, and m_serialRefPtr keeps its value, so later checks probably treat the port as open. I close it with WrapperClAllSerial.clSerialClose, reset m_serialRefPtr to IntPtr.Zero, and write "Failed to open port." in bold to FormPortLogWindow, followed by a line break. The user then sees the failure in the log as well as through ErrorProc.

In the receive handler, m_strRcv is copied from m_str only while m_bRcvFlg is false, but the log always prints m_strRcv. Once the flag is set, every later chunk logs the stale reply. m_str is also cleared before the log call, so the current text cannot be used there. I pass m_str to logBeginInvoke and clear it afterwards. The rule that fills m_strRcv stays as it is.

In HandShake, the reply has its framing removed, and then cstr[0] is read without a length check. If the reply turns out empty after stripping, this throws. That happens, for example, when a prefix is configured and a bare NAK plus CR are taken as prefix and suffix. I treat an empty reply the same as a leading 0x15 and return REPLY_NAK, which still triggers the message box. I also update the method's header comment to mention the empty case. A test should set cPreFix to 0x02, send a command that gets a NAK, expect REPLY_NAK, and reset the prefix in a finally block.

In the string-write routine, the terminator is sent whenever i < maxLength, even if a character handshake failed. It is also built with a literal comma. I add the condition that iRetHandShake equals ErrorCode.SUCCESS, so a failed write leaves no terminator behind. The loop probably stops at the first failure, but I still need to check that iRetHandShake holds the last result there. The command is now built with addSeparator, so it should follow cSeparator like the other commands. The terminator's own result still does not change the return value, and I update that comment to match.